If a user leaves a selection on earlier text in the progress log, the next message written to the log restyles that selected text in the default font and colour. An earlier red error line can turn black this way. Each write should style only the text it appends, and a selection on earlier text should keep its style, whether the write is a single message or a batch.

Both Write(ProgressMessage) and the batched Write(ArrayList) start by setting SelectionFont and SelectionColor to _defaultFont and _defaultColor. That is meant to reset the style before the timestamp. But these properties act on whatever is currently selected. When the user has highlighted earlier text, that text gets repainted in the default style. I want to collapse the selection to a caret at TextLength before setting the style. Then the reset only affects the insertion point and leaves the user's text alone. An alternative would be to save the selection and restore it afterwards. That still leaves the reset to hit it, though, so moving the caret is what matters. The batch path has the same problem and needs the same caret move.

Tests should select "broken" (red) and then write a single message. They should check that "broken" stays red, that the timestamp bracket is black and that the new warning text is dark orange. A second test should do the same around a batch write, checking that "broken" stays red and that the batched lines are black.